The summing console loop has three problems. The average is printed truncated: for an upper bound of 3 the first line should show one third, not a whole number. Text other than "q", such as "Q", crashes the program. End of input does not end the loop cleanly. All three should be fixed.

Right now the loop reads birinciSayi and exits only on an exact lowercase "q". Everything else goes straight into Convert.ToInt32, so text like "Q" throws FormatException. When input runs out, ReadLine returns null. That is never "q", and Convert.ToInt32 turns a null string into 0, so the loop probably just keeps prompting. The average divides sayilarinToplami by Convert.ToInt32(birinciSayi), which truncates if the sum is an integer, as it probably is.

I'll treat null as "q" so end of input quits. I'll check the text with int.TryParse and go back to the prompt when it isn't an integer, rather than catching the exception. I'll divide by Convert.ToDouble so the fraction survives. Zero and negative numbers still print nothing. The tests should pin down that the first average line for 3 ends with (1/3.0).ToString(). They should also check that "Q" then "0" then end of input gives exactly three prompt lines.